The event bus has no single, readable name for raising a notification. Call sites use an opaque `ablx` name in some places and `Publish` or `Dispatch` in others, so it is hard to find every place that announces, for example, DataSourceContentsChanged. I want one clearly named way to raise events everywhere, including in the paste code, without changing when or what gets announced.

In the paste code, each successful path ends by calling `EventBus.ablx(NotificationKind.DataSourceContentsChanged, ds)`. That covers the importer path, the two paths that dispose `m`, and the path that inserts objects pulled from the clipboard. Elsewhere the same act goes through `Publish` or `Dispatch`, and subscribing goes through `AddHandler` or `ablv`. The name `ablx` is unclear, and having several names for one operation hides how notifications flow. I am settling on `Raise` for sending and `Subscribe` for listening, because those names say what happens. I am renaming rather than adding a wrapper next to the old names, since a wrapper would keep the confusion alive.

The work here is a straight call-site rename. The arguments, the notification kind and the order stay as they are, so each notification still fires after the data has changed and before `return true`. The bus method has to be renamed or unified, and every other caller of the old names needs updating, which includes the data store, the text editor source, the filters and the managers. A test should check that a paste still raises DataSourceContentsChanged exactly once for the pasted data source.